The step list breaks on some ordinary folders. If another program holds a step file open, the list does not come up cleanly and the other files are not shown. A name with extra dots, such as "gone.v2.jst", is shown only up to its first dot, so delete and rename then act on the wrong file or none. The list should skip locked files and show full names. Rename started from the right-click menu must act on the row that was clicked.

Today UpdateView splits each file name on '.' and keeps nameParts[0] as the row name. Open, rename and delete rebuild the path as that name plus the extension. So "gone.v2.jst" is listed as "gone", and deleting it targets "gone.jst". Using Path.GetFileNameWithoutExtension keeps everything up to the last dot, which fixes the round trip. The 12-character limit then applies to the whole base name. "thirteenchars.jst" is still 13 characters, so it stays unlisted, and the existing test still covers that. Separately, the FileStream opened to read each listed file has no guard. A file opened elsewhere with FileShare.None probably throws an IOException out of the listing loop. I will catch that on the open, remove the row that was already added, and continue, so the rest of the folder still lists.

I will extend the tests rather than add new ones. The listing test creates "locked.jst" and holds it open with FileShare.None for the whole time Main is alive. The existing row assertions then prove the other files still appear, and it should be checked that "locked" is not among them. The delete test adds "gone.v2.jst", selects both "gone" and "gone.v2", presses Delete, and asserts that both files are gone and only "kept" remains. That pins down that each row maps back to its own file.

The rename helper currently just sets Selected on a row before opening rename_menu. I will drive it through cellMouseDown with a right-button click on the target row instead, because that is the path a user takes. Setting Selected probably does not exercise the same code. The other changes, where row context menus are disposed when the rows are cleared and the grid no longer disposes its parent form, are probably tied to how that menu is built. I still need to check how that affects the right-click path.